The night audit report gets money wrong when one registration holds more than one room. Every room row under the registration shows the same cash and credit for the day, and the same receipts are taken off each room's brought-forward balance. A payment made against one room is therefore counted once for every room. Totals are inflated, and the balance of a room that has not paid looks settled. Each room should show only its own receipts, both for the day and in its brought-forward balance, so that per-room figures and report totals match what was actually collected.

The report walks the occupied rooms and builds one row per room. For each row it sums charges and GST, then runs two queries against FO_rec_Trn joined to POS_settlement_Mst. The first, ds2, reads the day's receipts for dtpdate and splits them into cash when Sett_Typ is "C" and credit otherwise. The second, ds4, reads receipts dated before dtpdate and subtracts them from the brought-forward figure bf. Both queries filter only on GR_No, status not 'C' and the date. The comment above ds2 says this outright: receipts are matched on registration number only, so every room under one registration shows the same cash and credit.

That is the cause. Going by that comment and by how bf is built, the charge side is probably already per room, while the receipt side covers the whole registration. Take a registration with two rooms. Each room's row receives all of the registration's receipts, so a payment is subtracted once per room and also appears once per room in the cash or credit column. Any figure summed over rows counts it several times.

The fix is to add a.Room_No equal to the row's Room_No, passed through sqltext the same way GR_No is, to both ds2 and ds4. The same pattern appears in two separate blocks of the method, probably two branches of the room listing, and all four queries need the same filter or the two branches will disagree. I considered spreading a registration's receipts evenly across its rooms, or showing them only on the first room. Both invent an allocation the data does not record. FO_rec_Trn already carries a room, so filtering on it is the straightforward way to make receipts follow the same key as the charges. The stale comment above ds2 also needs rewriting to describe the new matching.

There are edge cases. A receipt whose Room_No is empty or does not match any occupied room will stop appearing on every row. Before, it was counted on all of them. That is probably more accurate than the old repetition, but whether front desk ever posts receipts without a room still needs checking. I also need to confirm that the outer row dr really exposes a Room_No column in both branches, because indexing a missing column throws at run time. Registrations with a single room should come out exactly as before. The cash test on Sett_Typ and the empty-Amount guard in ds4 stay as they are.

Nothing else in this file should need changing. Other reports that read FO_rec_Trn by GR_No alone may have the same flaw, but that is a separate question to look into rather than fold in here.

A test should set up a checked-out registration from the previous day with two rooms. Each room gets a 1000 charge with 60 CGST and 60 SGST, which is 1120 per room, and there is one 800 receipt against the first room only. Printing the night audit for the following day should give a Bf of 320 for the paying room and 1120 for the other. Under the current code both rooms show 320. A similar check on the day's cash and credit columns with a receipt dated on the audit day would pin ds2 as well. The test should clean up its receipt, bill, detail and check-in rows in a finally block so it does not affect other report tests.